The season toggle in the menu sets the selected season by casting the numbers 2 and 1 to the season enum. This silently depends on how the enum is numbered. Winter and summer should be chosen by name, so that reordering or renumbering the enum cannot flip or break the season.

Right now the season is set in two places in JalrobexMenuManager: the start path, when SeasonToggl is active, and the SeasonToggl_ValueChanged handler. Both do (SeasonEnum)(SeasonToggl.IsOn ? 2 : 1). The start path already uses SeasonEnum.SUMMER by name when the toggle is hidden, so the casts are out of step with the code around them. They also assume that 2 means winter and 1 means summer. I take that from the intent: on means winter. I should still check the enum's actual values to be sure the behaviour stays the same.

I'll swap both casts for a direct pick between SeasonEnum.WINTER and SeasonEnum.SUMMER based on IsOn. I'm keeping the ternary instead of adding a helper, because there are only two call sites and each is a single expression. A test should pin down that the toggle on gives WINTER and off gives SUMMER, both when starting and on value change, and that a hidden toggle still gives SUMMER.